The summary describing the Model class's threading (Mutex, nested Lock, events on the model thread) currently sits on the MovementEventHandler delegate, stacked with that delegate's own summary. IntelliSense and generated docs therefore describe the wrong member. Each type should carry its own documentation.

Right now two summary blocks sit back to back above the MovementEventHandler delegate. The first explains that Model moves the snake on its own thread, guards state with a Mutex that one thread can take repeatedly, and fires events on the model thread. The second explains remPoint. Model itself has no doc comment. Two summary elements on one member probably make the compiler's XML doc output either warn or keep only one, and in any case the threading text describes the class rather than the delegate.

The fix is to move the Model summary, word for word, so it sits directly above the Model class declaration, and leave only the remPoint summary on the delegate. I don't want to merge the two into one block on the delegate, because the Mutex and threading note is about Model's behaviour. No code changes and nothing else in the file needs to change. I can't sensibly unit-test this. What I can check is that the build reports no duplicate or misplaced XML comment warning, and that the docs show each summary on the right type.